The vendor data service has no way to load a single formula or grocery supplier by its ID, and no way to save one, either new or edited. Staff need to look up and maintain individual supplier records, not just list them all.

The vendor data service contract currently ends with SearchVendorTrainingHistory. FormulaSupplier and GrocerySupplier are going to get shared helpers that call GetFormulaSupplierByID, InsertOrUpdateFormulaSupplier and the grocery equivalents through DataServicesFactory.GetVendorDataservice(). Those calls have nothing to bind to until the contract declares them. So I am adding four operation contracts to the interface, one lookup and one save per supplier kind. I am not adding separate insert and update calls. A single InsertOrUpdate treats ID 0 as new and returns the record as saved, so the caller picks up the assigned ID in one round trip.

The proxy has to implement all four members by forwarding them to Service. The server-side implementation also still needs a look. The documented contract should be tested: a missing ID returns Nothing, saving with ID 0 creates a record with a new ID, and saving with an existing ID updates that record in place.